The page tool window and the ribbon's page list drift apart. After I delete or rename a page there, the ribbon still offers the old name until something else refreshes it. Renaming to a name that ends in ".pag" is refused, but the message should state the rule: give the name without the .pag extension. The tool window's buttons, label and preview checkbox should be easy to read against their background, and each list entry should have room for both its title line and its path line. The document tests should cover all of this so it cannot quietly regress.

The page tool tests in DocumentTests only check the file system and `ListBoxPages`. The delete test confirms that page2.pag is gone from disk and from the list box. The rename test confirms that contact.pag exists and is listed. The ribbon's `GallerySelectPage` is never examined, so a stale ribbon after a delete or rename would pass. The delete and rename handlers in `FormToolPages` are getting calls to `pdoc.UpdateListPages()` and `m_app.UpdateRibPages()` once the files change. Each test should assert the result of that from the ribbon's side. I'll add a small shared helper, `RibbonPages`, that returns the texts of the gallery items. The delete test then checks that "page2" is absent. The rename test sorts the names and expects exactly "contact" and "index". Sorting keeps the check from depending on whatever order the gallery is filled in.

The refusal test counts modal dialogs with an integer, so it can't tell which message appeared. I want the message for "other.pag" to state the extension rule. The counter becomes a list of message texts, and the test checks that the fourth entry, index 3 in the order of the bad names, contains "without the .pag extension". The modal is probably the application's own message form, not a stock MessageBox. I'll read its non-public instance field `msgbox_text` through reflection, which needs `BindingFlags`. I still need to confirm that System.Reflection is imported in this test file and that the field really has that name and holds the displayed text. The count of five refusals stays as it is, and the test still checks that page2.pag survives every bad name.

For readability, exact colours would tie the test to one theme. I'll compare the brightness of each control's ForeColor with its parent's BackColor and require a gap above 0.4. The controls are `butCopyPage`, `butDeletePage`, `butFindNext`, `Label1` and `CheckPreview`. The control name goes in the assertion message, so a failure points at the culprit. If a parent's BackColor turns out to be transparent or inherited, its brightness may mislead; that needs a look. For the list layout, an entry holds a title line and a path line. So `ListBoxPages.ItemHeight` must be at least twice the tool window's font height plus 4, which leaves some padding.

These checks sit right after the project opens and the list shows two pages, before any find or rename runs. So they measure the window in its initial state. The `Finally` blocks already stop the modal timer and close the app, so a failed assertion leaves nothing running.

Related work elsewhere shows a similar ordering issue. The copy handler now reads the selected item before `IsSave()`, because saving reloads the list back onto the open page. The element copy test covers that by making the open page dirty and answering Yes to the save prompt. It then copies a different page, about.pag, and expects about_copy1.pag. No change is needed here for that, beyond keeping these tests consistent with the list reloading after saves.